The SICREDI CNAB 240 remittance record classes build each output line in their `ToString` methods using a local buffer called `myBriridor`. The name is unclear and does not say what the variable holds, which makes these layout methods harder to read and review against the bank's spec. The buffer should have a clear, consistent name across the SICREDI 240 record classes, including the batch trailer, the file trailer and the header records. The generated lines must not change in any way. These files go to the bank, so any difference in output would be a real problem.

In the batch trailer's `ToString`, a `StringBuilder` named `myBriridor` is filled with fixed-width fields. The control code takes 3 columns, the zero-padded batch number 4, the record type 1, and a 9-column filler from `myCNAB_01`. The record count follows in 6 columns. Then come four quantity/value pairs, each quantity in 6 columns with no decimals and each value in 17 columns with 2 decimals, for simple, linked, pledged and discounted collection. The notice number takes 8 columns and a 117-column filler closes the line. Those widths add up to 240, matching the comment. The result goes through `Funcoes.Texto.Remover_Acentos` before it is returned.

The problem is only the name. `myBriridor` is unclear and tells the reader nothing, while every one of these methods assembles exactly one line of the file. I'm renaming it to `myLinha`, which says that directly and fits the Portuguese naming used everywhere else (`Pegar_Texto_Largura_Fixa`, `Controle_Lote`, `Totalizacao_...`). The same odd name appears in the file trailer, the batch header and another header-style record, so I'm renaming it there too. Otherwise readers would meet two names for the same idea across sibling classes.

I'm keeping this strictly a rename. The code invites other clean-ups, but I'm not taking them:
- One of the header classes builds its line with `string` and `+=` rather than a `StringBuilder`. Switching it over is tempting, but that is a separate change and I want this one to be mechanically verifiable.
- The repeated `Funcoes.Texto.Pegar_...` calls could be pulled into a helper, but that would touch every field and make review much harder.

Mixing any of these in would blur the "output is identical" guarantee. The formatting quirks stay as they are, including the spacing before parentheses in some calls and none in others. Comments stay too, since they describe fields, not the variable.

For edge cases, the main risk is missing an occurrence. In C#, a missed use or a missed declaration is a compile error, so a clean build of the project is a strong check. I still want to search for any remaining `myBriridor` across the SICREDI 240 classes and probably the rest of the CNAB code, in case other banks' record classes share the name. Whether to rename those in the same pass still needs a look, but consistency argues for it. Nothing outside each method can reference a local, so no callers change.

What else changes: only the local variable in each affected `ToString`. That covers the `StringBuilder` declaration, every `Append`, and the final `ToString()` passed to `Remover_Acentos`. In the header class that uses plain string concatenation, it covers the declaration, the first assignment and every `+=`. No fields, properties or signatures change.

A test should pin down that each record's `ToString` output is byte-for-byte the same before and after. I'd build each record with fixed field values, including decimals that exercise the 2-decimal 17-column values and an accented string to exercise `Remover_Acentos`. Then I'd assert the exact expected line and that its length is 240. If such golden-line tests don't exist yet, adding them now gives a baseline for future layout work on these classes.